Comparing two cases goes wrong on their tables. Rows from the two cases that hold identical values are not recognised as matching, so the comparison marks them as different. Two cells holding the same type and the same bytes should count as equal.

Cell does not override Equals or GetHashCode today, so two Cell objects built separately from different cases' tables compare by reference. The comparer pairs rows by cell equality, so no two cells are ever equal, even when DataType and content match. I will define equality as the same DataType plus byte-for-byte identical data_. When data_ is null on one side, the cells are equal only if both are null. I check the length first and then compare bytes in a plain loop. I keep the hash cheap and consistent with Equals by combining DataType with data_'s length, and never hashing the contents. Equal cells always share both values, so the hash is valid.

A test should pin down these cases:
- cells with equal bytes but different DataType are unequal;
- a null data_ equals only another null data_;
- arrays of different lengths are unequal;
- equal cells produce equal hashes.

The comparer's pairing logic probably still needs a look to confirm it goes through Equals or hash-based collections.